The quarantine and antivirus-rule handlers in the main window use opaque local names: `var`, `vari`, `t`, `men`, `pi`. Whoever maintains these handlers has to work out what each one holds before they can safely touch the index parsing or the restore sequence. `var` is also a C# contextual keyword, which makes the quarantine list loop confusing to read.

I want these locals to have names that say what they hold: a quarantine record, the parsed tree indexes, the rule store, the quarantine store. Behaviour must stay exactly the same.

Several handlers in this window hold their working objects in locals whose names say nothing. The quarantine GUI reload loops over rules.GetAll() with a loop variable called var, splits each entry on '|', and appends fields 2 and 0 to the store. The add and remove handlers for antivirus rules split lastAvRules on ':' into vari. They then branch on the first character of vari[0] to pick a prefix: EFI, EFL, EEX, AFI, AFL or AEX. They add to or remove from an AvFileRules instance called t. The quarantine remove and restore handlers call their QuaranteneRules instance men, and the restore handler calls its AvFileRules instance pi.

None of this is wrong in behaviour. The trouble is that anyone reading the restore sequence has to keep a mental map from men and pi to what they mean. That sequence adds an EFI exclusion, refreshes exclusions, moves the file, and only then removes the quarantine entry. Using var as an identifier compiles, because it is contextual, but it looks like a type inference keyword at first glance.

I am going with a plain rename of locals and touching nothing else. The names are record for the split quarantine line, indexes for the parts of the tree path, rules for the AvFileRules instance, quarantene for the QuaranteneRules instance, and avRules where both kinds of store sit side by side. I keep the quarantene spelling so the local matches the existing class and member names, QuaranteneRules and lastQuarantene.

The six-way if chain invites a bigger rework, such as a lookup from the leading digit to the prefix string. I am deliberately not doing that here. A rename-only change is trivial to review and carries no risk of shifting which prefix a tree row maps to. The comment above the remove chain says GetStartWith(prefix, true) must return rules in the same order as the false call used to fill the tree. A structural change would invite a fresh look at that ordering assumption, and that belongs in its own change.

The scope stays inside method bodies. Fields such as lastAvRules and lastQuarantene keep their names, since they are probably referenced from other handlers in this partial class and possibly from generated designer code. The same holds for treeQuarantene, store, txtAvRule and the methods reloadRuleAv, reloadQuaranteneGui and FileEvent.RefreshExluded, even where a name is misspelled. I need to check each new local name against fields of the class. A local called rules would shadow any field of that name. The quarantine reload already has a local called rules for its QuaranteneRules, but that sits in a different method, so it does not clash. Every use of a renamed local has to be updated in the same method: the int.Parse(indexes[1]) index lookups, the Remove and Add calls, and the quarantene.Get call whose split result v feeds avRules.Add and fm.Move.

Since no behaviour changes, a test should pin down that the outcomes are identical. After the rename, adding a rule under each of the six tree roots must still store it with the matching prefix. Removing the rule at a given index must still delete that same rule. Reloading quarantine must still show field 2 as the virus and field 0 as the location. Restoring an entry must still add the EFI exclusion for the original path before the move, and drop the quarantine entry only when the move succeeds. A clean build with no new warnings is the first check.